The view classes still take the audio file handle as a plain int, and the code around them assumes 32-bit pointers. That breaks in a 64-bit process, where a native address does not fit in 32 bits. The views should accept a pointer-sized handle and build cleanly as a 64-bit process. The dB offset logic that places the loudest point at 0 dB should also work for every view, not only the ETC view.

Today each derived view (ViewEtc, ViewPressure, ViewForward, ViewSpectrum, ViewDecay) has a constructor taking an int afile and passes it on to the base. Nearby wave code reads channel buffer pointers as 32-bit values at 260 + channel*4 and casts _wave to int for its offset arithmetic. In a 64-bit process that truncates addresses. The fix is to make the handle an IntPtr all the way down and to do the address math with byte* and pointer-sized reads and writes. Both ViewHandler's own constructor signature and each derived constructor's signature need to change for the derived constructors to chain with IntPtr. I also declare on the base the protected helpers the derived views rely on, such as AllocateBuffers, FindMinMax, the filter passes and CalculatePhase, with the signatures those views use.

CalculateOffset currently lives in ViewEtc, but it only touches base state: YAxisScale, _max, _channels, _yAxis, ProcCount and FindMinMax. I move it into ViewHandler unchanged, so any view can use it and no view needs its own copy. Its behaviour stays the same. Under LogMaxOffset it finds the largest _max across channels and sets every channel's offset to the negated peak. For any other scale the offset is 0.0. A test should pin both cases and should also check a single-channel file, where the comparison loop never runs and the offset is simply the negated _max[0].